Virtual devices only serve backups today. When SQL Server asks a device for data during a RESTORE or RESTORE VERIFYONLY, the device has no way to hand it any, so restores and verifies from SQL safe archives cannot work. Each device needs to answer SQL Server's read commands with the decrypted, decompressed data of its stream, and report end of file once that device's data runs out.

Right now VirtualDevice.Run loops on GetCommand and handles only a few commands. VDC_Write pushes the buffer into the device's compression filter, counts the whole command size as transferred and advances the position. Flush and ClearError complete at once. A VDC_Read arriving from a RESTORE has no case at all. Restore operations now build the read side, with a decrypting read stream behind each device that ends its stream at the device's last block. So the device just has to pull bytes from that same filter object the way it pushes them on a write.

I'm adding a VDC_Read case that calls compression.Read with the command's buffer and size. Unlike a write, a read may return fewer bytes than asked, so transferred has to be the count actually read, and position advances by that count. When the filter returns zero, the device's data has ended and SQL Server expects ERROR_HANDLE_EOF, so I set status to that rather than completing a zero-length success. I'll also update the doc comments to mention reads. A test should check three things: a full read returns every byte in order, a short final read reports only its real length, and the read after the last block completes with ERROR_HANDLE_EOF.